The map lookups in this ACSE state holder (getState, getAssociationInformation, getEventsRoutingDiscriminatorId) each cast their result through object before the target type. That extra step is noise and hides the real cast. The getters should cast straight to their return type, with unchanged behaviour.

Each getter calls get on its map with the name as an object key. It then casts the result to object and from there to AcseState, Asn1Object or string. The value get returns is probably already typed as object, so the middle cast does nothing and only clutters the code. I'm dropping it and casting the result straight to the return type. That keeps the three getters consistent, and in this project it is the simplest option, with no generic or typed map wrapper needed. For reference types, the runtime result stays the same. A null from a missing or removed name still passes through the cast as null, as the comment in getState promises. A value of the wrong type still fails with an invalid-cast error.

A test should check that each getter returns what was stored under a name. It should also check that an unknown or removed name returns null rather than throwing.